The sitemap loading code has names that read wrong. The handler for the loader's queue-empty event is spelled "Que" instead of "Queue", and a comment points at that misspelling too. When the two sitemaps' versions are compared, the variables holding each file's first "version" element are named as if they held whole sitemaps. That makes the comparison hard to follow and easy to misread. Please rename these so the names say what they hold. Behaviour must not change at all: same event wiring, same version comparison, same choice of file.

This is a naming cleanup with no change in behaviour. The private handler HandleQueEmpty is subscribed to ExternalFileLoader.Instance.OnQueueEmpty in the constructor area and unsubscribed inside itself, and a comment in HandleOnFileLoaded refers to it by name. All three places, plus the method declaration, need the new spelling HandleQueueEmpty. If one is missed, either the build fails, or the comment points at a method that no longer exists. The method is private, so I expect no callers outside the class, but I'll still search the project for the old name before renaming.

The second problem is in the version check. internalSitemap and externalSitemap are each the first "version" descendant of mainSiteMap.Root and externalSiteMap.Root. They are not sitemaps. Their names also sit awkwardly next to the real mainSiteMap and externalSiteMap documents, and externalSitemap differs from externalSiteMap only in the case of "M". Renaming them internalVersion and externalVersion matches the nearby comment about reading the first "version" element. It also makes the int.Parse comparison of the "version" attributes read correctly. That comparison stays a strict greater-than, so equal versions still keep the local file, and SaveExternalAsLocal plus the swap of mainSiteMap still happen only when the external number is larger.

I considered going further, for example adding a guard for a missing version element, since First() throws when none exists. That would change behaviour and belongs in a separate change, so I'm leaving it alone. There is no new logic to test. The useful check is that the project compiles and that an existing or manual run still loads the sitemap and picks external over local when its version is higher, as before.